The schema-upgrade code that creates missing tables tests each table's existence with a redundant conditional: it compares the scalar from the existence query to 1 and then maps the result through "? true : false", or through "? false : true" for the TableMod checks. This pattern is repeated across many tables in more than one file. It is noisy, it draws analyzer warnings, and the inverted form makes readers work to see which branch creates the table. The checks should be written as plain comparisons. Behaviour must stay exactly the same: the same tables get created on the same conditions.

Each block in this upgrade routine builds an existence query with TableExistsSQL, runs it, casts the scalar to int and compares it with 1. The comparison already gives a bool. The code then passes it through a ternary that returns true for true and false for false, and stores that in exists. Further down, the Dpt column check on the table schema does the same thing with MaxLength == 20 feeding columnExists. Those ternaries do nothing, and they make each line look more involved than it is.

In the related file, the TableMod checks use the inverted form, "((int)cmd.ExecuteScalar() == 1) ? false : true". That is simply "not equal to 1". Written as a ternary, the reader has to map the branches by hand to see that TableMod means "create the table". Writing it as "!= 1" says that directly and matches the comment there, which says any value other than 1 leads to the CREATE.

I am choosing the direct boolean expression over other options the code might suggest. I could pull the repeated pattern into a helper that returns whether a table exists, and the sheer number of identical blocks tempts me. But that would change the structure of every block. Some reuse the same SqlCommand afterwards, setting CommandText to the CREATE statement, and the hunks do not settle how a helper would hold up across all of them. I want a purely mechanical, provably equivalent edit. I am also keeping the variable names, and keeping TableMod in its negative sense rather than flipping it to an "exists" flag and inverting the if. That keeps each if-statement untouched, and the intent of each one stays the same.

The edge cases stay exactly as they are, because the cast and the comparison are not altered. A null or non-int scalar still throws on the unboxing cast, as the comment in this file already says; the comment in the related file mentions only a non-int result. Any integer other than 1, including 0 and anything greater than 1, still counts as "does not exist" and leads to a CREATE. For the Dpt column, any MaxLength other than exactly 20 still triggers the ALTER to nvarchar(20), so a freshly created ItmDlv table with Dpt at nvarchar(8) is still widened straight away. I must make sure the inversions are correct: "== 1 ? true : false" becomes "== 1", and "== 1 ? false : true" becomes "!= 1". Mixing those up would create tables that already exist, or skip tables that are missing.

Beyond the two files where I have already found the pattern, I should search the rest of the project for other "? true : false" or "? false : true" uses next to ExecuteScalar or similar comparisons, so the style ends up consistent. The comments around these checks describe the behaviour rather than the syntax, so they stay accurate and need no edits.

For tests, the useful thing to pin down is that the upgrade behaves the same before and after. Run it against an empty database: every table is created, and Dpt on ItmDlv ends up at nvarchar(20). Run it a second time against the upgraded database: nothing is re-created and no duplicate-object errors appear. A case where Dpt already has length 20 should skip the ALTER. If the existence check can be stubbed, a scalar of 0 should lead to creation and a scalar of 1 should not, for both the exists form and the TableMod form.